The data dictionary validation class has picked up clutter that makes it harder to read and review. It has throwaway copies of loop variables, and it turns the status to a string before passing it to calls that probably accept it directly. It lowercases literals that are already lowercase, compares data types against bare string literals, and calls GetType on an object whose type it already holds. I want this class tidied, in step with the same cleanup in the neighbouring data dictionary classes. Validation results, messages and plugin calls must stay exactly as they are.

The constructor builds a StructureField and a FieldRefDictionary and loads the structure, the structure fields and the field refs. Each call gets `_Status.ToString()`. A related data dictionary class is dropping `.ToString()` on status in the same way: it now passes `status` straight into a `DBParameter` of `DbType.String`. So I want these three calls to pass `_Status` as it is. This only compiles if `GetStructure`, `GetStructureFields` and `GetFieldRefs` accept the type `_Status` already has. I still need to check that. I also need to check that the value reaching the database is the same text as before. If `_Status` is already a string, nothing changes. If it is some other type, the conversion has to happen somewhere, and I must find where.

The two missing-key loops copy `key` into `strKey` and only use the copy once. The two data loops copy `lv_data` into `condataCollection` and then read `Count` and an indexer from the copy. These aliases add nothing, so I use the loop variables directly. The comma-joining logic stays as it is. That logic appends a comma while `i < missing.Count()`. The column-pick logic also stays: `i` stays 0 unless `Count > sequence`, and then it becomes `sequence - 1`. The messages built from these loops must come out the same.

Two type checks compare `value.GetType().Name.ToLower()` with `"string".ToLower()`. That literal is already lowercase, so I compare against `"string"`. The date-time validation compares `field.data_type` with the literals "string", "email", "alphanumeric" and "decimal". I would rather use the named constants on `DataTypeName` for these. Then a typo in one place cannot quietly change a branch. This only keeps behaviour if `DataTypeName.String`, `Email`, `AlphaNumeric` and `Decimal` hold exactly those lowercase strings. The comparison is ordinal and case-sensitive, so I will check each value. I am not lowering `field.data_type` or making the checks case-insensitive, because that would change which branch some records take.

In the plugin invocation, `Activator.CreateInstance(type)` builds an instance, and then `obj.GetType()` fetches the same `Type` again just to look up the method. For the class loaded here, the runtime type of the new instance is `type` itself, so `type.GetMethod(methodName)` resolves to the same `MethodInfo`. I am keeping the parameter array and the cast to `SolreraResult` unchanged. I am also leaving alone the current handling when the class or method is not found, because that is a separate concern.

I also considered adding case-insensitive string comparisons, or a pattern match on `value is string` instead of comparing type names. Both are tidier, but they change semantics at the edges. For example, `value is string` treats null differently from a name comparison. Both also widen the scope. This pass should stay purely cosmetic, so that reviewers can confirm it changes no behaviour.

Tests should pin down several things. The comma-separated missing-key message must stay the same for zero, one and several missing keys. The column name chosen from each data row must match when the row is shorter than, equal to, and longer than the sequence number. The date-time branch must be skipped for string, email and alphanumeric fields and entered for the others, with decimal still taking its empty branch. Char-case handling must still apply only to string values. A plugin call through reflection must still return its `SolreraResult`. I will also run a constructor test against real status values, to confirm that the structure, fields and field refs load the same rows as before.